Settings do not fully survive a restart. Saved target buttons and their credentials are not reliably written and read back, and a stored secret that cannot be deciphered is not reported as corrupt settings. The whole configuration should persist, with secrets never saved as plain text.

Loading currently catches SettingsCorruptException, XmlException and FormatException and reports them through ShowSettingsCorrupt. Credentials now store passwords and tokens encrypted, and ReadSecret wraps a bad Base64 value in BadCipherException, so the FormatException filter will not catch it. StringCryptor also raises BadCipherException when a cipher cannot be decrypted. I will add BadCipherException to the same filter, so a damaged secret shows the corrupt-settings dialog and does not fall through to the unknown-problem path. Today only an empty button list gets attention, through AddDefaultTargetButtons. A loaded list keeps whatever order and entries it has in the file, so I will call SortAndPruneTargetButtonList on it.

In the constructor I will call _commMgr.LoadSettings(null, _targetButtons). This probably puts the communication manager in a known state bound to the button list before any file is read. I still need to check that LoadSettings accepts null there. A test should save buttons, recorder options and credentials, then restart. It should assert that the order is Screencast, Save, Copy and then the custom button, that StartupCount is 2, and that the secrets are absent from the file. A second test should write a bad cipher and check that ShowSettingsCorrupt fires.